The tests copy the same title-to-clan-selection walk, with Normal difficulty, the tutorial choice, a slot, and a wait for EventScene, into many test classes, each with small variations. I want one shared way of starting a new clan that every test uses, so a change to the start flow needs fixing in one place only.

BattleEndTest defines its own internal NewClan. It boots, clicks ButtonStartTitle, waits for ClanScene plus two frames, clicks the ButtonSelectClan of the BannerSlot in the given slot, applies a difficulty (Normal by default), confirms or declines the tutorial, and waits for EventScene. BattleTests, FormationTests, ForgeTests, InventoryTests, HubTests, MiscTests and SettingsTests each repeat some or all of that walk. HubTests also runs a beforeHub action before EventScene loads, and one BattleTests case presses EternalButton before NormalButton after setting an unlock flag following Boot.

I am moving the flow into GameTest in three layers: OpenClans for the title-to-ClanScene part, a static StartClan that takes difficulty, slot, tutorial and beforeHub but does not boot, and NewClan, which boots and then calls StartClan. The split covers callers that must act between Boot and the clan selection, and MiscTests, whose NewClan never boots. Once this is in place the BattleEndTest copy is redundant and goes. Subclasses that keep their own NewClan wrappers, such as InventoryTests and HubTests, call base.NewClan. The existing tests themselves run through the shared helper in place of the old copies.